When an administrator opens a user for editing, the birthday field does not reliably show the stored birthday. Setting it from text depends on how that text happens to parse. The edit form should display the user's actual stored birthday as a date.

In UserUpd, txtBirthday gets its value through its Text property, from a trimmed string read out of the Birthday column. txtBirthday is probably a date picker. Assigning Text only works if the control can parse the string in the current culture, so the displayed date can end up wrong or unchanged. I'll assign the control's Value with a CDate conversion of the same cleaned string. That sets the date itself rather than relying on text parsing. The same Text-to-Value switch belongs in myData, and MemberLogin's birthday load should stop passing the column through BitValue before DateValue.

CDate on an empty or unparsable string throws, so I still need to check that Birthday always holds a valid date for existing users. The date also has to fall within the picker's allowed range, since myData relies on a 1753-1-1 placeholder. A test should save a known birthday, open UserUpd, and assert that txtBirthday.Value equals that date.